In the achievement popup, only entries that lead to a scene get a "challenge" button. Entries with other kinds of location, such as the help achievement whose help button sits in the menu, show only cancel. Every unachieved entry that has a location should offer the challenge button, so players can go straight to where the goal is done.

Today `UIPopupAchievement` checks `location_type == BannerAction.Scene` for both the normal `achieveData` and the weekly `achieveWeeklyData`. Only those entries get the "now_challenge" label and the `btn_friend` sprite on `btn_ok`. Any other non-zero location type falls to the cancel-only layout. That contradicts the comment above the check, which says unachieved entries with a location get a challenge button. So the condition is too narrow. I'll widen it to `location_type != 0` in both branches, keeping 0 as "no location". I won't list extra enum members, because the rule in the comment is "has a location", and a list would miss types added later.

It still needs a look whether the OK handler really routes every non-zero type, including the layer types, and doesn't only handle scenes. Otherwise the new button does nothing useful. A test should open the finished list from the home menu, pick the "도움말 보기" (view help) achievement, press the challenge button, and assert that the layer becomes `GNB_Menu`.